When faculty-to-subject mappings are saved from the grid, a row that fails to save fails silently. The loop moves on and the user gets no sign that anything went wrong. A failed save should stop the process with a clear "not saved" error instead of seeming to succeed.

Inside the row loop, the code reads the class ID, academic year and the current user from Session["EmpCode"]. It then calls SaveFaclutyMapping with the theory, lab and workshop flags and their hours, and throws away the return value. I need to check that the method returns an int, probably the affected row count from the insert. A return of 0 means nothing was written, yet the loop keeps going as if the row had succeeded.

The simplest fix is to check that return value and throw an exception reading "Record Not Saved" when it is 0. I throw rather than skip the row so that whatever catch block surrounds the loop takes over. I still need to look at that handler: does it show the message to the user, and does it undo any rows that already saved? If there is no transaction, earlier rows stay in the database, which may leave a partial save. A test should confirm that a zero return stops the loop and surfaces the error, and that a nonzero return lets saving continue.